The experiment-loading code in ToolConnect uses opaque names for its folder and file variables. `exp2` holds the experiment folder, `stringexp1` its first subfolder, and `phases_name` the files of a phase. An HDF5 counter, `number_of_compons`, actually counts InfoChannel datasets. Readers cannot tell what each variable holds. The names should state their meaning so that future fixes to phase selection and file reading are easier. Behaviour must not change.

The class keeps a private string `exp2`. When a form name is set, the code loops over the subdirectories of `address` and stops at the first whose path contains `formName`. It then takes the first subdirectory of that folder and lists the phases inside it. Phase labels are cut at the index of the last directory separator in `exp2`. The reading code reuses `exp2` to get `stringexp1`, then picks a phase folder and opens the first file in `phases_name`. `number_of_compons` counts "InfoChannel" datasets and stops reading after the first one, and the "ChannelData" branch checks the same counter. None of these names says what the value is.

I will rename them to `experiment_folder`, `recording_folder`, `phase_files` and `info_channel_count`. This is a pure rename. I will leave the substring matching alone, including the known folder15/folder151 overlap, because changing lookup logic here would mix behaviour with naming. The field declaration has to change, and so does every use: the phase-list builder and both reader methods, including the later `stringexp1` use. I still need to grep for any leftover references. A test should confirm that the same phase labels and the same opened file come out before and after the rename.